The CLR extension proxy that a frame creates from the extension manifest should hand out one object loader per surrogate target and configuration. Each loader runs its DTM objects in a helper process of its own and ends that process when the loader is disposed. Today the class that owns the helper process cannot serve as that loader. Its crash notification uses its own signature and does not say which loader crashed, and there is no way through the loader to create or close a DTM UI function's control. Frames need a single loader contract for this, whether objects run in-process or in a surrogate.

SurrogateProcess already owns the helper's lifetime. It starts the helper lazily on the first load and relays calls in both directions. It shuts the helper down once the object table has stayed empty for the grace period. It exposes LoadDtm, LoadDtmInfoBuilder, LoadDtmUi and LoadStaticFunction, and it can create and close client windows by ObjectReference. It implements IGenericInvocation and IDisposable. Its Crashed event is a plain System.Action. The helper-exit path raises that event only when _shutdownSignal is not null, meaning the exit was not an orderly close, and then calls CloseSurrogate.

The extension proxy hands out IObjectLoader instances. So SurrogateProcess has to implement IObjectLoader instead of only IDisposable. IObjectLoader probably already includes IDisposable, because the proxy's contract is that the surrogate ends when the loader is disposed. I'd confirm that while changing the base list.

I'm implementing the loader members explicitly, and each one delegates to the existing methods. The four Create…Proxy calls forward to the matching Load methods. The loader contract is expressed in terms of IDtmUiFunction, while the window code works on ObjectReference. Because of that, CreateDtmUiFunctionControl and CloseDtmUiFunctionControl cast the function to RemoteProxyBase and pass its ObjectReference to CreateClientWindow and CloseClientWindow. The returned control is the helper window's handle, which is what the frame receives. Explicit implementation keeps the direct Load… methods available to internal callers without duplicating them, and it avoids renaming anything.

The cast assumes that every UI function a frame hands back came from this loader, which makes it a RemoteProxyBase. A foreign object would throw an InvalidCastException. I think that is acceptable because a frame must close a control through the loader that created it. CloseClientWindow already throws InvalidOperationException in the guard that precedes its _surrogateManager call, so that path stays the same.

Crashed becomes an ObjectLoaderCrashedEventHandler and is invoked with this, so a frame holding several loaders can tell which surrogate died. The condition around it does not change: an orderly close still raises nothing. Any subscriber that attached a parameterless handler has to be updated, and I need to look for those.

A test should check several things. First, a loader obtained from ClrExtensionProxy.GetObjectLoader loads a DTM through CreateDtmProxy. Second, a helper exit without an orderly close raises Crashed with that loader as the sender. Third, disposing the loader does not raise Crashed. Tests that need the real helper probably require the surrogate executable next to the assembly.